On W/O Options, the "Est/Invoice - Show A/C Times Profile" box is empty, so there is no way to choose which aircraft times profile an order's estimate and invoice should show. It should list a blank entry followed by every A/C times profile. When a profile is picked, the invoice's info box should show that profile's readings under the registration number, taken from the order's log book times. It must not show the readings of the aircraft's own profile or any other profile. Renaming a profile should keep orders that use it pointing at the new name.

Today the Options form fills `cmbACRates` and `cmbType` in its setup, but nothing fills `cmbACTimes`. The invoice data builder sets `info_box_text` to "Reg. No.: " plus the nnumber, or to an empty string for repair orders and blank registrations, and adds nothing more. The only code that turns a profile into "Name: value" text is `GetReadingsForReport`. Its query joins WO_Overview to Aircraft and takes the items of `a.times_profile`, so it always follows the aircraft's profile. It also drops any reading whose `reports` list does not contain the given report name. Neither behaviour fits a profile chosen per order on Options, where every reading of that profile should print.

I don't want to copy that method. I'll move its body into a private `Readings` helper that takes the items SQL and the profile name, and keeps the Aircraft_Maint lookup for the order's `is_wo = 1` row. `GetReadingsForReport` keeps its join and its report filter. A new `GetReadingsOfProfile` selects the items where `profile = @profile` and passes a null report name. The filter check becomes `ReportName != null && (…) == -1 || !Contains(col)`. Because `&&` binds tighter than `||`, a null name skips only the report filter, and a reading whose column is missing from Aircraft_Maint is still skipped. If the order has no Aircraft_Maint row, the helper still returns an empty string. In the invoice, I append the readings line only when `o["ac_times_profile"]` is non-blank, so orders with no pick look the same as before.

For the combo I need the profile names with a blank first. A `Profile_Names` query that unions `''` with the names, ordered by name, gives that, because the empty string sorts first. `Profile_Save` already carries a rename over to the profile's items and to Aircraft. It also has to update `WO_Overview.ac_times_profile`, otherwise orders lose their pick when a profile is renamed. I still need to check how the combo's selection gets saved to WO_Overview when Options closes.

The test should create two profiles whose readings differ ("Tach" and "Total Time"), plus an order with log book times. It should assert that the combo lists the blank entry and both names in order, then pick the Turbine profile. After running the invoice preview, it should check that "Total Time: 2100.5" follows the registration and that "Tach" never appears. That shows the order's own pick is used, not some other profile.